In the Windows.Graphics.Printing.Workflow projection, the ABI marshaller attributes on runtime classes follow no single naming scheme. Some drop the "PrintWorkflow" prefix, some end in "AbiAttribute", others lack the "Attribute" suffix. They should be named consistently and predictably after the class they decorate, so the projection is easier to maintain.

Right now PrintWorkflowXpsDataAvailableEventArgs is decorated with ABI.Windows.Graphics.Printing.Workflow.XpsDataAvailableEventArgsComWrappersMarshaller. That name drops the class's "PrintWorkflow" prefix and leaves off the "Attribute" suffix. Siblings in the same namespace disagree with it and with each other. PrintWorkflowJobNotificationEventArgs, JobIssueDetectedEventArgs, ForegroundSetupRequestedEventArgs and JobActivatedEventArgs use a "…AbiAttribute" form. The virtual-printer and XPS object model classes use the shortened "…ComWrappersMarshaller" form. Nobody can guess the marshaller name from the class name, and that looks like the real problem. Keeping the short forms and only appending "Attribute" would still leave the prefix guesswork, so I'm settling on one rule: the full class name plus "ComWrappersMarshallerAttribute".

Here that means using PrintWorkflowXpsDataAvailableEventArgsComWrappersMarshallerAttribute. The catch is that every renamed attribute class in the ABI namespace has to exist under its new name, and no old reference can linger. The other usage sites across the workflow classes move in the same pass. I still need to search for any remaining uses of the old names. A build of the projection should catch any mismatch. A test that each class resolves its marshaller attribute and round-trips an object would pin the behaviour down.